The data layer still reads and writes items and locations through the tables Items, Locations and their related groups, tags, images and properties tables. The database we now have to work with stores that data under other names: goods, goodsgroups, goodstags, goodsimages and goodsproperties for items, and objects, objectsgroups, objectstags, objectsimages and objectsproperties for locations. Its location key column is ID. Against that schema, loading, saving, deleting and counting items, locations and their groups and tags fails. All of these operations need to work against the new table names.

Every item and location operation here names its table as a string literal. AddUpdateItem, GetItemById, GetItemsByParentId and GetItemsByIds use "Items", and so do the hand-written SELECTs for code, name, barcode and catalog lookups. DeleteItem clears "ItemsProperties" and "ItemsImages". The location methods do the same with "Locations", "LocationsProperties" and "LocationsImages", keyed on "LocationId". The group methods use "ItemsGroups" and "LocationsGroups". None of these names exist in the schema we have to target, so every statement that touches them fails.

Renaming the table is not quite enough for locations, because the key column in objects is ID, not LocationId. GetLocationById, DeleteOrMarkDeleted, AddUpdateEntity, the ORDER BY in GetLocationByCode and GetLocationByName, and the id column given to AddTagConditions in LocationsWhere all need "ID". The other location columns stay as they are: LocationName, LocationCode and GroupId. Items keep ItemId as their key, so only their table names change.

AddUpdateLocation decides whether a location is new by reading DataField.LocationId through GetEntityValue, with a fallback to -1 when the value is null. That lookup is tied to the old column mapping, and once the key is ID it may no longer resolve. I will cast the argument to Warehouse.Business.Entities.Location and compare its Id with zero instead. The catch is that a caller passing any other object type would now throw instead of being treated as new. I still need to check that every caller passes a Location.

I am keeping the literal-per-call style and not moving to a central name map. The table definitions list and the tag and property access files already repeat the same literals. Changing them all consistently (goodstags, objectstags, goodsimages, objectsimages, goodsproperties, objectsproperties) is the smallest change that matches how the code is written now. Some string literals carry table names in less obvious ways. CanDeleteVATGroup passes "Items.ItemVatGroupId" to UsedInAny, and CanDeleteItemsGroup and CanDeleteLocationsGroup pass the child table name to CanDeleteGroup. These must become "goods.ItemVatGroupId", "goods" and "objects", or the usage checks will query missing tables. The tag code has a subquery, SELECT GroupId FROM Items, that needs the same treatment.

Some things deliberately stay the same. Store and TagsConnections keep their names and their ItemId, LocationId and ParentId columns. The joins in GetItemWithNegativeAvailability still match s.ItemId against i.ItemId, and only the FROM clause changes. CanDeleteGroup takes separate id and code column names, but I should check whether it also builds a foreign-key column name from the child table. If it does, "objects" with ID could produce a wrong column reference. Other files not covered here probably have raw SQL naming Items or Locations too (reports, documents, store queries), so I need to search for every remaining occurrence.

Tests should run against a database built with the new names. They need to cover adding, fetching by id, code, name, barcode and catalog, and deleting both an unused and a used item and location; the used case exercises the mark-deleted path. They should check that a new location triggers OnLocationAdded once and an existing one does not. They should confirm that GetLocationsCount and the location list agree when filtering by group and by location tag. They should also cover the usage checks: a VAT group referenced by an item must not be deletable, and neither must an item or location group with members.